Logging a SoapException that has no detail node currently throws from inside CrmLog.LogException, so the original fault is lost and the error path itself crashes. It should log normally, with the details reported as "NONE". Callers should also be able to omit the trailing text argument rather than passing null every time.

The SoapException overload of LogException reads er.Detail.OuterXml directly. A SoapException built without a detail node, such as one created with only a message and a fault code, has a null Detail, so this dereference throws a NullReferenceException in the middle of error handling. The code that follows already handles an empty detailXml by keeping detail as "NONE". Making the read null-conditional (er.Detail?.OuterXml) therefore routes the missing case into that existing branch, and I don't need a separate guard.

Almost every caller passes null as the last argument. I'm giving text and extraData a default of null in both overloads, and the call sites in the save and retry paths then drop the explicit null. The test should log a detail-less SoapException using only a title and check that the output contains "Details: NONE". That one case covers the null Detail and the new default argument.